The in-memory membership provider's password and user stores can be corrupted or give inconsistent answers when several requests change passwords, create users, delete users or reset passwords at the same moment. Each of these operations checks whether a user exists and then modifies the stores. Two concurrent requests must not interleave between that check and the update.

ChangePassword, CreateUser, DeleteUser and ResetPassword all follow a check-then-act pattern. They look the lower-cased username up in `_passwordDictionary`, or call `GetUser(..., false)`, and then read, write or remove entries in `_passwordDictionary` and `_membershipUserCollection`. Nothing serializes these calls. Two CreateUser calls for "Anna" and "anna" can both pass the duplicate check, and a ResetPassword can race a DeleteUser on the same key. Shared Dictionary instances also are not safe for concurrent mutation.

I'll take a lock on `_passwordDictionary` around each whole if-statement, so the existence check and the mutation form one critical section. Using a single shared object covers both stores, as long as every writer goes through these methods. Switching to ConcurrentDictionary would not help: it makes single calls atomic but not the check-plus-update across two collections. I still need to look at whether other readers, such as GetUser itself or the validation path, touch these stores without the lock. The null-username behaviour stays the same, because `ToLower()` either runs before the lock or throws inside it, and `lock` releases the monitor when an exception leaves it. A test should run parallel CreateUser calls with case-variant names and expect exactly one to succeed.